Exporting records to a .gan or .agr file can leave the output file open after the export finishes, especially when something fails partway through. The file may then stay locked, or miss buffered data, until the application closes. The export should always release the file, whether it succeeds or fails. Importing has the same problem.

In ExportarInformacionArchivo, each branch (ganadero and agrícola) opens a FileStream with FileMode.CreateNew and wraps it in a StreamWriter held in a local var named file. That variable is scoped inside its branch. The method's finally only resets the cursor, so nothing there can reach the writer. If an exception is thrown while looping over the records, the writer is never closed. The file stays locked and its buffered UTF-8 content may never reach disk. The import methods in the other form have the same shape with a StreamReader.

I could wrap each branch in its own using block. But the method already has a try/finally. Declaring one StreamWriter file = null before the try, assigning it in whichever branch runs, and closing it in finally covers both branches with a single cleanup. The null check handles early failures: if CreateNew throws because the file already exists, file is still null. If the success path probably closes the writer as well, that is harmless, because Close can be called again. A test should force an exception mid-export and then check that the file can be reopened or deleted.